The enum-to-boolean converter in the CytoDetectViewer dialog code spells out `System.Windows.DependencyProperty.UnsetValue` in full at every early return. This makes the converter noisier to read than it needs to be. It should use the short type name instead. Its behaviour must stay exactly the same.

The converter returns `DependencyProperty.UnsetValue` in three places, each written with the full `System.Windows` prefix:
- in Convert, when the parameter is not a string;
- in Convert, when the value is not a defined member of its enum;
- in ConvertBack, when the parameter is missing or the incoming value equals false, so an unchecked control writes nothing back.

The prefix adds nothing but clutter. I'll shorten all three to `DependencyProperty.UnsetValue`. The logic stays as it is: `System.Enum.IsDefined`, `System.Enum.Parse` and the comparison are untouched. I'm limiting this to `DependencyProperty` and leaving the `System.Enum` calls qualified.

The one thing I have to confirm is that the file already brings `System.Windows` into scope. If it doesn't, I need to add that using directive, or the short name won't resolve. I also need to check that no other `DependencyProperty` type is imported that would make the name ambiguous. This is a pure rename, so no behaviour should change. Existing tests, or a quick one, should still show that each of the three paths yields `UnsetValue`, and that a checked control parses the parameter into the target enum.